On level 1, once the Tower removes the F14, any SAM missile or bullet still in flight that reaches where the jet was blows up trying to measure distance to a target that no longer exists. These leftover projectiles should fly on harmlessly, without loading a new scene or throwing errors.

Samposition and Bullets both compute, every Update, the Vector3.Distance from the projectile to its target. When it is within range (10.1 for the SAM, 3.1 for the bullet), they spawn an explosion and load a scene. Neither checks that the target is still alive. After the F14 is destroyed, `target.position` or `target.transform.position` hits a destroyed object, and Unity throws on every frame. I'll add a null/alive check in front of the distance test in both scripts. Unity's overloaded null lets `target` and `target != null` both catch destroyed objects. Retargeting or self-destructing the projectile would mean new behaviour nobody asked for. A guard is the smallest fix.

The test should run on level 1 once for each clone type. It waits for a SamMissile(Clone) or Bullet(Clone) to appear while holding the F14 far away, then moves the F14 to where the Tower removes it, probably (-200, 100, 489). It then moves the projectile to that same spot and asserts Engine.Level is still 1.